Restoring a save code today is fragile. Any non-empty code wipes the weapon, armor and helmet inventories, even when the code turns out to be from another version and nothing gets restored. A code that is too short, or that has a letter where a number belongs, throws partway through and leaves the game half-restored. A stray doubled space shifts every later field. What's wanted is for a bad code to be refused outright, leaving the player's inventories and progress exactly as they were. A harmless doubled space should still restore correctly.

Right now `OnClick` checks only that the loaded code is non-empty. It then replaces the three inventories with fresh arrays, splits the code on a single space, and calls `SplitCode`. `SplitCode` restores only when field 0 is "15", but it still sets `code_restore_done` and `recheck_locations` afterwards. So a wrong-version code resets the inventories, restores nothing and claims success. The existing test `RestoreCode_WrongVersionResetsInventoriesRestoresNothingAndSetsTheFlags` pins exactly that behaviour. Fields are read by fixed index up to 85, so a code with fewer than 86 fields throws out of range. `int.Parse` throws on non-numeric fields. Both happen after some state is already written.

The fix is to split first, using `RemoveEmptyEntries` so runs of spaces act as one separator, and then validate before touching anything. A code is refused if it has fewer than 86 fields, if field 0 is not "15", or if any field that gets parsed as an integer fails `int.TryParse`. For that list I'm using 2 through 7, 70 through 77 and 85, taken from where `SplitCode` parses. I probably should recheck that list against every `int.Parse` in the file. I'd rather validate up front than wrap `SplitCode` in a try/catch. Rolling back partial writes would be messy, and an early return keeps the reset and the flags out of the picture entirely.

The version check inside `SplitCode` becomes redundant, but it's cheap to keep. I'll update its comment and the `int.Parse` comment to say `OnClick` has already refused those cases.

For the tests, I'll fold the empty-code test and the wrong-version test into one theory. It covers an empty code, an 85-field code, version "14", and "2O" (letter O) in field 85. Each case asserts that `weapon_inventory` is the same object, `mg_player_array[0]` keeps its value, and both flags stay false. The existing successful-restore test gets a level field of "5 ". Joined with spaces, that produces a doubled space, and the test shows that no later field shifts.